When a sortie has fewer than three units, for example a single unit placed in the last slot, applying that unit's completed research skills breaks the turn. Skills that act on every party member should cover exactly the units actually fielded, so that a small party can play its turns normally.

Several skill branches in PlayerUnitSkill loop over IngameMng.PU with a fixed bound of 3 and read IngameMng.PU[i].Dead for each index. That assumes the party list always holds three entries. When the save leaves slots empty, PU probably holds only the fielded units. A lone unit in the third slot gives a list of one, so reading index 1 or 2 throws. I am bounding each of these loops by IngameMng.PU.Count, not guarding the index inside the loop, because the list already is the set of units the skill should touch. The Dead check stays as it is for a full party.

The tray-selection condition in InGame_Button_Manager also needs the case where both FinalUnit[0] and FinalUnit[1] are -1. A test should build a party with only the third slot filled and all research completed. It should check that PU has a single entry, select and move the unit, and end a turn without errors.